The exception-type tests that inspect the Application event log throw on a machine where that log has not been created yet, for example a fresh build agent. They should treat a missing log as having no entries, so the tests run anywhere and still check what was written.

Today both EntriesWithText and ParameterlessConstructorWritesNoEntry build a new EventLog("Application") and read its Entries directly. If the Application log doesn't exist yet, reading Entries throws, so the tests fail for an environmental reason rather than a real one. The log probably only comes into being once something writes the first entry, which makes a clean machine exactly the case that breaks. I'll route every read through one small helper that checks EventLog.Exists("Application") first and returns an empty array otherwise. That keeps the existence check in one place, so the three separate reads don't each need their own guard.

This fits ParameterlessConstructorWritesNoEntry well. If the log is missing, "before" is 0. When the constructor writes nothing, "after" is still 0. When it does write, the log appears and the count grows. So the test still catches an unwanted write. The count comparison changes from Entries.Count to array Length, which means the same thing. I should still check whether other tests in the class touch the log directly.